The method in ContabilidadExpress.Negocio that turns a loaded Excel sheet into the accounting XML uses one-letter local names: ar for the loaded rows, c for the Contabilidad instance and r for the Respuesta it keeps reassigning. The flow runs through the Agregar_Excel_* call, the optional seal, the XML generation and the Dispose calls, and it is hard to follow because the single letters give no hint of what each one holds. I want these locals renamed to descriptive Spanish names that match the rest of the code. Behaviour, messages and output must not change.

Right now the method calls CargaRegistros(TipoArchivoContabilidad) and stores the result in ar. That call has to come first, because it also builds Configuracion. The method then creates a Contabilidad as c and a Respuesta as r. If ar.Count is greater than zero, a switch on TipoArchivoContabilidad picks one of the Agregar_Excel_* methods and stores its result in r. From that point r is overwritten step by step. If Codigo is 0, the certificate, key, password and RFC are set on c. If SellarXML is true, GeneraSello replaces r. Another check of Codigo 0 leads to GenerarXmlConSellado, and that result is converted to UTF-8 bytes and stored in DatosArchivo.Archivo. Each failure branch copies r.Mensaje into Mensaje.

The difficulty is readability, not correctness. A reader has to keep in mind that c is the Contabilidad and r is the latest Respuesta, and the one-letter r makes that reassignment chain especially hard to follow. The existing comments already explain the reasoning in prose, for example that "r still holds the successful result" when no seal is requested. Those comments would be clearer if the variable names carried the same meaning. I'll use registros, contabilidad and respuesta. They are Spanish, like the class names and messages around them, and each describes what the variable holds.

I could split r into separate variables for each stage, such as respuestaSello and respuestaXml. That would change how the method reads and how the failure branches pick their Mensaje. In particular, the no-seal path depends on reusing the same variable, and the comment about the no-seal case describes exactly that reuse. So I'll keep one reassigned respuesta and rename only. A pure rename keeps every branch, every Codigo check and every Dispose call exactly where it is.

I also need to watch for collisions. The class already has members named Mensaje, Configuracion, Certificado, LlavePrivada, Contraseña and DatosArchivo. The new local contabilidad differs from the type Contabilidad only by case, which C# allows. The property on the instance, contabilidad.Contraseña, is reached through the instance, so it does not clash with the class-level Contraseña it receives. The locals registros and respuesta don't match any member name visible in this part of the method, but I should search the rest of the method for an existing local or parameter with the same name before committing. The comment that mentions r has to be reworded to say respuesta so it doesn't point at a name that no longer exists. The existing Dispose placement stays as it is: contabilidad and respuesta are disposed only inside the branch where the Codigo check after the optional seal step succeeded. I'm not changing that here.

Nothing outside this method refers to these locals, so no other code needs to change. The part of the method that writes the file to disk further down should be checked for any remaining use of ar, c or r. If one is missed, it either fails to compile or silently binds to a different symbol.

For tests, I want the same results as before for each enumTipoArchivoContabilidad value. A non-empty sheet should produce the same DatosArchivo.Archivo bytes and the message "Archivo generado con éxito", with SellarXML both on and off. An empty or unreadable sheet should keep the generic template message. A failing Agregar_Excel_*, GeneraSello or GenerarXmlConSellado should still show that Respuesta's Mensaje. A clean build is the main safeguard for a rename like this.